The materials report overstates received and issued quantities. A request with several daily entries, transports or issues gets each quantity counted once for every row of another table. Totals should count each quantity exactly once, because users rely on these figures.

The materials report form builds one SQL statement that joins the requests of the current and earlier batches directly to the daily-quantity, transport and issue tables, then sums everything in one SELECT. When a request has several rows in two of those tables, the join multiplies them, so the sums inflate. I plan to gather requests first (CodeDotVT NULL for earlier batches) and total received and issued quantities per request before the outer grouping. A material with no request must still keep one row. The form also keeps its controls as hand-declared fields, so I'm moving them into a designer file.

Within this related file I'm only trimming imports: DevExpress.XtraGrid.Views.Grid, DevExpress.XtraEditors.Controls, PhanMemQuanLyThiCong.Items and PhanMemQuanLyThiCong.Model.CauHinhDuAn look unneeded now. I still need to confirm that the file builds without them. A test should load fixed data, pick a template and project, and check the worksheet totals.